The weapon script that grabs, holds and throws entities is hard to read and maintain. The lockout flag's name does not say what it locks. The two public tuning values for the hold force carry numbered, meaningless names. A doc comment points at a fixed line number that is already wrong. Some locals are vaguely named. The controls disabled while holding appear as bare numbers. I want names that say what each thing is, and comments that stay accurate when lines move. Grab, hold, throw and release must behave exactly as they do now.

The script works like a gravity gun. While aiming with no held entity, a boolean field, allowedEntity, blocks a new grab until fireTimer passes multishotDelay. The flag is cleared when something is grabbed or thrown. It is set again when the player's own ped turns out to be the target, when the timer runs out, and when aim is released. While holding, a damped spring pulls the entity toward a point in front of the camera. The pull is the offset to that point times diff1 scaled by attractionStrength / 100. From it is taken the last frame's movement times diff2. None of this logic needs to change. The trouble is only how it reads.

The names hide the intent. "allowedEntity" sounds like an entity, yet it is a lockout on grabbing, so I will call it grabAllowed. diff1 and diff2 say nothing about their roles. One is the spring gain toward the hold point and the other damps the per-frame movement, so springGain and damping fit. The doc comment on them says both "feed the force on line 185". That is already stale, since the force is now computed further down. I will have it point to the hold force in Update, which survives edits. The attractionStrength comment mentions diff1, so it has to follow the rename. Inside the grab branch, pedentity becomes ped. In the throw branch, dir2 is the normalized vector from the player to the hold point that places the impact effect, so toTarget describes it.

The raw DISABLE_CONTROL_ACTION calls with 19 and 172 are the least readable part. The lines just below already read CalbeTra.Control.CharSwap through CalbeTra.Input.GetDisabledButton. I would rather use the same Control enum and a matching CalbeTra.Input.DisableControl helper than keep the magic numbers with a comment beside them. Before I commit to that, I need to check that CharSwap and PhoneUp really map to 19 and 172. I also need to check that the helper disables on input group 0 with the same flag as the native call. If either differs, the character wheel or phone could open while holding, or the distance buttons read as disabled could stop responding. A named constant in this file would also work. But it would duplicate what the enum is for, and the neighbouring reads already depend on the enum.

springGain and damping are public, unlike the private lockout flag. Anything outside this class that sets or reads diff1 or diff2 will break at compile time, so I should search the project for them. That means a menu, a settings loader or another weapon. If any settings file or serializer stores these values by field name, saved tuning would quietly reset to the defaults. That needs a look too. attractionStrength keeps its name, so the menu slider for it is unaffected. The related scripts being renamed in the same sweep use only their own fields, so nothing here depends on them.

The edge cases are the flag transitions. The rename must catch every write. Those are the lockout on grab, the undo when the target is the player's own handle, the timer reset, the lockout after a throw and the reset on aim release. Missing one would fail to compile rather than misbehave, since the old name disappears. The ordering comments stay true because no statement moves. ApplyForce still comes before previous is updated, and the throw force still adds to the hold force in the same frame.

Since behaviour should be identical, a test should pin the force formula. With the defaults, the offset times 5 × 0.45 = 2.25, minus movement times 20, should give the same vector as before. It should also pin the grab lockout sequence: blocked after a throw until fireTimer exceeds multishotDelay, and free at once after aim is released. In game I would check that, while holding, the wheel and phone stay closed and the CharSwap and PhoneUp distance adjustments still register.